In the report listing, the extra detail lines of a plot (undergrowth, underbrush, the Макет fields, special features such as Муравейники, ОЗУ) appear for every plot except the last one in the selection. The last plot's extra lines go missing, so the printed report is incomplete.

The reader loop builds buf4 line by line. From the comment I'm writing, a plot's extra lines (Подрост, Подлесок, Макет11/12/13/17/19, ОсобВыд, ОЗУ) are only written out when the next plot's row begins. After the final reader.GetValues there is no next plot to trigger that, so the last plot's extras are silently dropped before reader.Close(). Rather than restructure the loop, I'll flush them once after it ends. values still holds the last row, and if Код_выд there isn't null I append each non-empty extra field to buf4. Each line is a 10-wide blank prefix plus the value padded to 130. Макет13 is trimmed of spaces, which I assume matches how the in-loop code handles it. I should check that against the in-loop code.

The null check on Код_выд guards the case where no plot row was read. It is unclear to me whether an empty selection leaves values holding nulls or DBNull. A test should add a feature (Муравейники) to the last plot of the selection and assert it appears on the line right after that plot's three 140-character rows.